The XML doc comments on the SWIG director delegates and methods describe parameter passing wrongly. The summary on the getObjectSaveVersion delegate says MaintReleaseVer crosses by value, but the signature declares it ref. The decomposeForSave comment says "only" the native pointer crosses back, which wrongly implies that exchangeXData is never handed back. Comments across these generated wrappers should match the real signatures so readers understand what native callers actually see.

In this class, the summary on SwigDelegateAECDbSlabEdgeStyle_50 says MaintReleaseVer "crosses by value". The delegate itself declares `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer`, so the comment contradicts the code. On SwigDirectorMethoddecomposeForSave__SWIG_0, the text "Only the native pointer of the returned object crosses back" suggests nothing else returns. Yet the method takes `ref bool exchangeXData` and forwards it by ref to decomposeForSave, so that value can also change for the caller. A maintainer who trusts these comments could wrongly assume the override's writes to the version or the flag are thrown away. The fix is to correct the prose: say "by ref" on the delegate and drop "Only" from the decomposeForSave summary.

The signatures stay as they are, because they already use ref, so only the comments change. The same wrong wording appears in sibling classes: the stair style, winder type, roof slab edge style and display rep classes. Those need the same correction, and other generated wrappers probably need a look as well. A docs-only change has no behaviour to test. I could add a check that these director delegates keep their parameters by-ref, to pin down what the comments now claim.